The client's notion of server time is never set from the server. Heartbeat replies already carry the server's clock, but it is ignored. Also, when entering a room, the first heartbeat only goes out later. The client needs a synced server time as soon as it is in the room.

Right now OnHeartBeat only uses the echoed send time in heart_beat_s2c to compute round-trip delay and pass it to TimeSynchronization.m_eventRoomDelay. The servertime field in the same message is dropped. So TimeSynchronization.ServerTime never reflects the server. I will set it from servertime, dividing by 1000f. The field is probably milliseconds, and the delay math here already converts to seconds the same way. I still need to check what unit ServerTime's readers expect.

The room-enter handler sets up the player, camera and room time, then starts TestDelayMgr. It does not send a heartbeat itself, so ServerTime would stay stale until the regular heartbeat fires. Calling HeartBeat() right after SetRoomTime gets a sample right away. A test should enter a room, answer the heartbeat with a known servertime, and check that ServerTime equals that value divided by 1000. The delay callback should still fire as before.